The bridge mini-game test never checks which items the bridge records as the player clicks them. It only clicks the wood and then looks at the visual effects. I want the test to click both the screw and the wood and confirm that the bridge keeps both, in click order, so a regression in that bookkeeping fails the test.

Today the bridge test sets up the screw and checks that it plays "SetupItem" and is tinted white, while the wood does not play it. It then calls CheckTutorialDone, presses the Wood button, clicks the wood, and checks the colour change, the timed run and the screw's particle system. The screw itself is never clicked, so nothing confirms that the bridge's private _bridgeItemsCash list fills up as items are picked. That list is probably what the bridge works from when it assembles the finished bridge, so a bug there could hide behind the visual assertions.

I'll click the screw right after its setup checks and before CheckTutorialDone, so the tutorial step is done the way a player would do it. After the wood is clicked, I'll read _bridgeItemsCash through the existing Get helper and cast it to List<BridgeItem>, which needs System.Collections.Generic. Comparing it to an array of screw then wood pins both what is recorded and the order, and it rules out a duplicate entry or a missing screw. xUnit compares the two as sequences, so an array against a list works. The later colour and particle assertions stay as they are.